Under Mono on Linux, two things are broken in the main window. The help command does nothing useful because the help page cannot be opened through the shell. The window also lays out its docked controls at the designer's size no matter how large the window is. Help should open in the desktop's default viewer from both places it is offered, and the window's controls should fill the window under Mono. Behaviour on .NET under Windows should not change.

Right now `MainForm` keeps whatever AutoSize the designer set. Under Mono, an auto-sized form lays out its docked controls at the designer's size whatever the window's real size, so the layout breaks. I'll detect Mono with `Type.GetType("Mono.Runtime")` right after `InitializeComponent` and turn AutoSize off there only. That keeps the Windows path exactly as it is. The help handler in `MainForm` reads the install path from HKCU and calls `Process.Start` on `path\help\index.html`. Another file does the same thing with its own copy of `Process.Start`. Mono can't open a document that way.

Rather than patch both places, I'll add one internal static `OpenHelp(string file)` on `MainForm` and route both callers through it. Under Mono it runs `xdg-open` with the path quoted, so spaces survive, and with backslashes turned into forward slashes. MONO_IOMAP does not reach an external process like xdg-open, so the path has to be fixed before it is passed on. Elsewhere it keeps calling `Process.Start(file)`. The missing-help message box stays unchanged. A test should check that the path handed to xdg-open has no backslashes and is quoted, and that the non-Mono branch passes the path through unchanged.